The developer menu's time shortcuts for the explorer clock do not work properly. The 10-minute, 60-minute and 24-hour buttons write to save keys that the explorer timer probably no longer reads, so pressing them seems to do nothing. The 60-minute and 24-hour buttons also move the last-login time back by only ten minutes, so the two times drift apart. The developer button for the editor purchase has the same stale-key problem. Each shortcut should change the values the game actually reads, by the amount its label says, so testers can fast-forward reliably.

Three developer shortcuts, add10minutes_explorer, add60minutes_explorer and add24horas_explorer, each read an int start time from PlayerPrefs under "boy_starttime" and a last-login time under "boy_lastlogintime". If a key is missing, the current time in seconds from ConvertTime.convert_seconds(DateTime.Now) is used instead. Each shortcut subtracts an amount from the start time and writes it back, then does the same for the last-login time. After that it looks for an ExploradorScript and, if one is in the scene, sends it hack_Clock so the clocks catch up with the new values.

There are two problems. The first is the key names. As far as I can tell, the explorer timer now keeps its state under "boy_starttime1" and "boy_lastlogintime1", so these shortcuts edit values nothing reads. I still need to check ExploradorScript to confirm those are exactly the names it uses. The second is the amounts. The start time is moved back by 600, 3600 or 86400 seconds as the button names say. The last-login time, though, is moved back by 600 in all three. The comment in the 10-minute version says the last-login time is shifted so that the time since last login grows in step with the timer. The 60-minute and 24-hour versions break that: after one press the start time has moved an hour or a day, but the last-login time has moved only ten minutes.

My fix is to switch all twelve PlayerPrefs calls to the "1"-suffixed names and make each shortcut subtract the same amount from both values. I thought about pulling the three functions into one helper that takes the number of seconds. That would have prevented the copy-paste slip. But the buttons are probably wired to these method names, and the change is small enough that keeping the three bodies parallel is clearer. I am keeping the fallback to the current time, so a fresh save still moves forward from now. I am also keeping the guarded hack_Clock send, so the shortcut still works when no explorer is in the scene; the change then simply takes effect when the explorer next loads.

The developer purchase button further down has the same stale-key problem. It writes its marker under "editorpurchased", but the game probably reads "editorplus" now. I am renaming the key and leaving the stored value and the load of "main" unchanged. I still need to confirm which key the reading code uses, so that the developer path and the real path agree.

One edge case: an older save may still hold values under the unsuffixed keys. These shortcuts will neither read nor clear them. That is fine for a developer tool, but it means the first press on such a save starts from the current time, not from the old stored value. I am not migrating anything here.

A test should call each shortcut on a save that already has both suffixed keys set, and check three things. Both values should drop by exactly 600, 3600 or 86400 seconds. The unsuffixed keys should stay untouched. With no keys present, both values should land about that many seconds before now. A separate check should confirm that the purchase shortcut writes under the new key name before loading "main".